Setting initbreak to an unrecognized alias currently crashes with a bare InvalidOperationException rather than a proper command error, and resetbreak has the same problem. In addition, only Break and SnoopBreak actually arm the init break; any other non-Continue action silently releases it. Users should get a clear "not a valid option" error, and every action except Continue should arm the break.

In _SetupInitBreak the alias goes through ControlVariableHelpers._GetResetBreakTypeByAlias, which returns a nullable EBreakAction. The code reads .Value unconditionally, so an unknown alias surfaces as InvalidOperationException instead of the CommandsErrorException that internalresetbreak already raises after checking HasValue. Then the request condition whitelists Break and SnoopBreak, and anything else falls into the release path. That whitelist is wrong: actions such as BreakImmediately or PerformResetAndStop should arm the break too. Only Continue means "let it go".

I'll use the null-coalescing throw with a message naming the value and "initbreak", matching the wording I'm adding for resetbreak. Checking HasValue explicitly would also work, but the inline throw keeps the assignment in one line. I'll invert the condition to != Continue so future actions arm by default. _SetupInternalResetBreak has the same whitelist issue, so it changes alongside, and the doc comments need updating. Tests should cover an invalid alias throwing CommandsErrorException with the expected message, Continue calling the release path, and a non-Break, non-Continue action now calling RequestBreak.